The projected ElementCompositionPreview class cannot be built or used from native code. It relies on wrapper state that it never declares, it has no way to wrap an existing native object during marshaling, and its equality is incomplete. It should compile, wrap native instances, and compare consistently.

ThisPtr already reads `_inner`, falling back to the IWinRTObject NativeObject pointer when `_inner` is null. The doc comments say equality and hashing rely on that pointer. But the class never declares `_inner`, and there is no constructor that takes an IObjectReference. That means marshaling has no way to produce a managed wrapper for a native ElementCompositionPreview. The equality comment suggests an `==` operator probably exists elsewhere in the class without a matching `!=`, which C# rejects. Other members probably expect `_default`, `_lazyInterfaces` and IsOverridableInterface to exist as well.

I will add `_inner` initialised to null, a readonly `_lazyInterfaces` dictionary that starts empty, a `_default` alias for `_inner`, and an internal constructor that stores the reference. I will also add `!=` defined as the negation of `==`. Because the class is sealed, IsOverridableInterface becomes a private method returning false, rather than the protected virtual form that unsealed classes use. Sibling projected classes need the same `_inner` field, `_lazyInterfaces` dictionary and wrapping constructor. Tests should pin down that a wrapped instance reports the reference's pointer, that `!=` always disagrees with `==`, and that no IID is treated as overridable.